The candle price-axis helper in Weldalio.Sdk is named CalcCandleAxisInfo, but the charting code that builds price axes expects to use it as calc_candle_axis_info. The type should be reachable under that name, with axis step and segment results unchanged.

Today the class CalcCandleAxisInfo picks a price-axis step for a range and splits the padded range into segment heights in user_layout, from bottom to top. Its constructor takes X0 and Xn and hands them straight to SetAxisInfo. If either bound is NaN, every field stays at zero and user_layout stays empty. The problem is only the type's name: it needs to be calc_candle_axis_info, which matches the snake_case style of its members such as user_layout.

I will rename the class itself rather than add a subclass or wrapper under the new name. A wrapper would leave two types for the same thing. The constructor has to be renamed too, because a C# constructor must carry the class name. SetAxisInfo and the fields stay as they are, so behaviour does not change. Any remaining references to CalcCandleAxisInfo elsewhere in the project still need to be found and updated.

This fits with the other build cleanup going on alongside it. Unused Weldalio.Core.Interface imports are being dropped, and digit.StartsWith('F') becomes the string overload StartsWith("F"). A test should construct calc_candle_axis_info for a normal range and check that m_maxprice, m_minprice and user_layout are filled in. It should also check that a NaN bound still leaves the fields at zero and user_layout empty.